The menu test that puts the fake game server into maintenance sets only the server state, leaving out the maintenance notice a real server sends with it: a title, a description and an expected end time. The test should run the maintenance path with realistic notice data.

Right now the test's `GameServer.Shared.Edit` lambda only writes `d["server"]["state"] = 0`. It then triggers a map change, as a recall does, and expects the client to react to maintenance. The notice fields under `server` are left at whatever the shared fake data holds. If the maintenance handling reads `title`, `description` or `expectedTime`, the test is probably exercising a half-filled or empty notice rather than the shape the live server returns. I want the test to feed those values.

I'll turn the expression lambda into a block that sets the state and all three notice fields in one edit, so the client never sees state 0 without its notice. I'm keeping these values local to this test rather than adding them to the shared fake server data, because they only mean something while the server is in maintenance. The description carries an escaped `\r\n` sequence, which is probably how the real server encodes line breaks. This keeps that formatting case in play. The rest of the test, including the try block and the map change, stays as it is.